This file declares the window-handle wrapper in Microsoft.VisualC.MFC, which callers use to pass a native window as an IWin32Window dialog owner, next to its ATL types. The project should end up with one definition of that wrapper, and this file should keep only its ATL content.

Today this file declares an ATL type holding a private long, followed by Microsoft.VisualC.MFC.CWin32Window. That wrapper keeps an HWND__* and implements IWin32Window through a virtual Handle property that casts the pointer to an IntPtr. It never destroys the window. The wrapper has nothing to do with the ATL namespace. The project is gaining new files around the map window, the native records and Module1's members, so the wrapper probably gets its definition elsewhere, or would otherwise be declared twice in one assembly. I am taking it out of this file rather than moving the other declaration here, because this file's purpose is the ATL types.

I still need to confirm that exactly one CWin32Window remains reachable. It must keep the same namespace, the constructor taking an HWND__*, and the virtual Handle getter. Any code that builds an owner for ShowDialog from an HWND should compile unchanged. The no-destroy behaviour also needs to survive. A test should pin two things: a dialog owned through the wrapper reports the native handle it was given, and the owning window stays alive after the dialog closes.